When the platform answers an update check synchronously, the app update manager behaves as if no response ever came. It later treats the request as unacknowledged and may time out. Any response, including one delivered immediately, should count as the acknowledgement.

CheckAppUpdate sets isUpdating, then registers the update callbacks with WGPlatform.Instance.SetupUpdateCallbacks, then calls WGCheckNeedUpdate. Only after that does it set isRequestNotAcked to true and reset timeSinceRequestSent to 0. If the platform invokes one of the callbacks inside WGCheckNeedUpdate, the callback probably clears isRequestNotAcked as its ack. The two assignments that follow then overwrite it, so the request looks pending and the timeout logic will eventually fire. Registering the callbacks early was meant to cover immediate responses, but the ack state is still reset afterward.

The fix is ordering. I will arm isRequestNotAcked and timeSinceRequestSent before the call, so the request goes out last. I prefer this over having the callbacks defer their ack or adding a separate flag, since it keeps the existing state machine. I will also widen the comment to state both reasons. A test should stub WGCheckNeedUpdate to fire a callback synchronously and check that isRequestNotAcked ends up false. It should also check that no timeout follows.